The test scene setup in the Sahne class creates its plain GameObjects through a private one-line helper, Nesne, which only wraps the GameObject constructor. The helper adds nothing, and a reader has to look it up to find out that it is just a constructor call. Menu, by contrast, really does extra work. I want this setup code to create the HUD bars, texts, settings toggle, Emanetci object, button and Hedef object directly, so each line plainly says what it builds. The scene it produces, including names and components, should stay exactly the same.

Right now the setup in Sahne creates many objects through Nesne(string ad), which is an expression-bodied static method that returns new GameObject(ad) and does nothing else. It is called for CanBar, ExBar, EnemyBar, CanText, MoneyText, Ayarlar, KanEfekti, Emanetci, EmanetAlButton and Hedef. Next to it sits Menu(string ad). Menu has its own body, so it presumably sets something up beyond construction, although I would still need to look at it to be sure of the details. Because the two helpers sit side by side, a reader may assume that Nesne also configures the objects it makes. It does not, and that is the confusion I want to remove.

I will replace every Nesne call with a direct new GameObject call, passing the same name string, and then delete the helper. The other option would be to keep Nesne and rename it to something clearer. But a wrapper around a single constructor call gives nothing back for the indirection. Calling the Unity constructor directly is the idiom everyone recognises. I am not touching Menu, because it carries real behaviour, and the calls that use it, such as OverMenu, EnemyPanel, LevelMenu, EmanetMenu and EmanetAlindi, stay as they are.

The swap has to preserve behaviour exactly. Every name string must stay character for character the same, because other code or tests may look objects up by name. Each AddComponent call must stay chained to the same new object. The assignments that come after construction must keep their order: MyToggle.isOn being set to true, the Emanetci position at (0, 0, 3), its Animation component, range, idle clip and menu wiring. Nesne was private and static, so no other file should call it. This file is the only one that needs editing, but I will confirm that nothing else in the class still refers to Nesne before I remove it.

No new test is needed. The existing tests that build this scene should keep passing unchanged, and that is the real check: the same named objects exist, each with the same component types, and the toggle, Emanetci position and menu references are wired as before. If any test looks an object up by name, its passing also confirms that no name string drifted during the edit.